When a wavelength info has wavelength pairs, or only wavelengths, and the step needs a zero placeholder, the placeholder goes into the info's own lists, but the available collections the step offers stay empty. The placeholder should also appear as an available choice, so the step has a selectable value.

In this branch, when wavelengthInfo.HasWavelengthPairs is true, a zero WavelengthPair is added to wavelengthInfo.WavelengthPairs. In the else branch, a zero is added to wavelengthInfo.Wavelengths. The comment says plainly that _availableWaveLengthPairs and _availableWaveLengths stay empty. The code that follows prefers the pair already stored in the step and otherwise takes the first available pair. With empty available collections there is no first entry, so the selection probably ends up null or unset, even though a placeholder exists.

The fix is to add the same zero placeholder to _availableWaveLengthPairs in the pairs branch and to _availableWaveLengths in the else branch, and to update the comment to match. I keep the null-conditional adds on the info lists as they are. The available collections are used directly, so they are presumably always initialised, but that is worth a quick check. A test should drive both branches and assert that the available collection holds exactly one zero entry and that the step's selection resolves to it.